The file associations settings page shows the wrong state: extensions that this program opens appear unchecked, and ones it does not open can appear checked. Its Apply button also does nothing. The page should reflect the registry truthfully and save when Apply is pressed.

The existence check opens the extension's registry key and treats it as associated when its default value, read with `as String`, equals string.Empty. That only matches an extension whose default value is empty. One that names our program's ProgID never matches. I'll compare against TextCollection.FileProgID instead, which is probably the value SaveSettings writes; I still need to confirm that. When there is no default value, GetValue gives null, so the comparison stays false, and a missing key is already handled by the null check on regKey.

The page creates an applyButton, so I'm adding an applyButton_Click handler that calls SaveSettings. I still need to check that the designer wires it up, and whether SaveSettings clears settingChanged. The panel1 field gets the fully qualified System.Windows.Forms.Panel type, probably because Panel is ambiguous with ZalbeTia. A test should associate an extension, reopen the page and see it checked, see an extension owned by another program unchecked, and check that Apply writes the registry.